In the tryGrid sample's Page_Load, the first SmartGridColumn and the XmlDocument are each created and then straight away replaced by a second new instance. This throwaway allocation confuses readers of a sample meant to be copied. Each object should be created once, with no change in behaviour.

Page_Load declares col as a new SmartGridColumn and, on the next statement, assigns col another new SmartGridColumn before setting HeaderText to "id". Later it declares data as a new System.Xml.XmlDocument and then at once assigns it a fresh XmlDocument. The first instance in each case is never used, so the second assignment is pure noise. The fix is to keep the initializing declaration and drop the repeated assignment. I could instead declare each variable without an initializer and keep the later assignment, but that only moves the noise around. Keeping the declaration with its initializer is the clearer form.

Nothing reads the discarded objects, so dropping them changes no behaviour. The columns still get configured, and data still gets loaded as before. The same cleanup belongs in the sibling sample pages, which carry the same double XmlDocument creation and a null-then-assign column pattern. There is nothing meaningful to test beyond the grid still rendering the same rows and columns.